The journey tests only cover one path: pressing Play on the main menu leads to Scene1 through the loading scene. Several other user-visible journeys have no coverage. These are the Rate Us and More Fun buttons opening their store pages, taps beside the menu buttons doing nothing, the last scene's bike moving only while held with Home returning to the menu, and Escape inside a stage going to the menu. Regressions in any of these would go unnoticed. The menu setup steps should be shared across the menu journeys rather than repeated in each script.

Right now J1 replays a single script and checks, with InOrder, that the butterfly particles play, then LoadingScene, then Scene1 appear in the output. That script probably carries its own menu setup. Three menu journeys will need the same setup, so I want to pull it into a shared menu script and have Play run it ahead of each journey-specific script. J1 moves onto that shared prefix too. I still need to confirm that Play accepts several script names and runs them in order as one session. If it doesn't, the helper has to change alongside this.

For Rate Us, order alone is not enough. The test has to show that MainScene loads, the click sound plays, and the exact store URL for com.example.funapp opens. It also has to show that the taps beside the buttons produce no extra click. I'll pin that with Assert.Single over lines starting with "audio play clickSound". More Fun only needs its developer URL checked. For the last scene, I'll assert the sequence of events. The clap plays and stops. The bike sound starts while held, with the background at -2.1 and the tyre rotated to 210. The sound then stops with the background at -2.17, which shows movement halts on release. Home then goes through LoadingScene to MainScene. For Escape, I only need Scene5 followed by MainScene. These exact transform strings tie the tests to the current output format, and I accept that.